When a pipe has a concrete encasement (set through ObGabarit, for example "600:800"), the IFC export writes the encasement's outline with 3D points, while the profile it belongs to is a 2D profile whose hole is already drawn in 2D. Viewers and validators may reject or misdraw such a mixed-dimension profile. The encasement outline needs to be written in the profile's 2D plane, matching the hole.

Right now CreatePoint(x, y, z = 0) always calls SetXYZ, so every point it makes has three coordinates, even those meant for a 2D profile. The encasement's IfcArbitraryProfileDefWithVoids gets its outer curve as an IfcPolyline of these points, so the outline ends up as (x, y, 0.) points in a profile that should be 2D, while the circular hole is already 2D. The z default is only what makes the call convenient; a profile point never needs a third coordinate.

The fix is to drop the z parameter and have CreatePoint call SetXY. I could add a separate 2D helper and leave this one 3D, but I would rather make CreatePoint 2D-only and let any callers that really need 3D points use another route. Each call site still needs a check: any call passing three values will stop compiling, which is what I want, but calls that relied on the default z and really mean a 3D placement point need to be found and handled another way.

The test builds a sewer route 40 long, sets ObGabarit to "600:800", exports, and finds the outline referenced by IFCARBITRARYPROFILEDEFWITHVOIDS(.AREA.,$,…). It asserts the polyline has 5 point references, a closed rectangle, and that each referenced IFCCARTESIANPOINT has exactly two coordinates.